Mode 2 heat-seeker, laser and cannon towers attack at most once and then go quiet, even when creeps stay in range. After each attack pass they are stuck in a state the attack routine never accepts again. They should keep finding and attacking creeps every cycle.

In HandleHeatSeekerMode2, AttackOnCreep only proceeds when act is Actions.Idle. Inside, it sets act to ReadyToAttack, locks a creep with LockCreep2D, and by the end act is Waiting whether or not a target was found. The existing comment admits that something outside this method must put it back to Idle. That probably never happens, so once the first pass runs, the guard fails on every later call and the tower stops. HandlLaserMode2.LaserAttackOnCreep and HandleCannonMode2.CannonAttackOnCreep have the same Idle guard and need the same fix.

Adding an external reset to Idle would mean another moving part that has to be timed. I'd rather change the guard to accept Waiting, since that is the state each pass ends in, and keep the comment to the plain fact. I still need to check where act is first set. If a tower starts in Idle, it would never enter the loop under the new guard.

A test should check that a Mode 2 tower runs a second and third pass while a creep stays in range. It should also check that a pass with no target leaves the tower able to try again, and that it still does nothing when CanAttackCreeps, CommandCenterControlIsAvailable or StartLevel is false.